The rxCommandClass wrapper in the RibbonCommander interop has no way to read the control's parent object or its isEmpty and isLive state. It also does not let callers subscribe to its OnActionEvent and OnGetEnabled events. Callers that use the class type directly should be able to reach these members, in the same way the other control wrapper classes expose them.

rxCommandClass is a ComImport class. It declares readXml, clear, clone, the hidden _placeholder members and Dispose as virtual extern members that forward to the native object. The doc comment on readXml says it uses the same dispatch ids as the other control wrappers, so that the members act as one shared base interface. The class still lacks the parent, isEmpty and isLive getters from that shared block. It also lacks the event members for its _IrxCommandEvents_Event source. That leaves code written against rxCommandClass short of what the shared interface promises. I am adding the same block the other wrappers get: parent at DispId 10000, returned as IDispatch; isEmpty at 10002; isLive at 10003. Each is a runtime InternalCall getter, so dispatch lines up with 10007, 10008 and the rest.

For events I am declaring OnActionEvent and OnGetEnabled as virtual extern events using the _IrxCommandEvents_ handler delegates. I am not adding wrapper logic, because every member here forwards straight to COM. This file probably needs the System.Runtime.CompilerServices import for MethodImpl, as the radio group file does. The event list should match the delegates that the events interface actually defines. A test should late-bind parent, isEmpty and isLive by those DispIds and check that a handler attached to OnActionEvent gets called.